Goldmine actions report success but change nothing. Starting or resetting a goldmine never records its timer, claiming never pays out the gold or drops, and the result sent back has no inventory changes. Hotspot setup also picks the wrong mission type for the collectable list, so auto-collect hotspots are not treated as collectable. Players should actually receive what these calls promise.

Both goldmine paths call inputPlayer.ObservePlayerChanges with the result's InventoryChanges, QuestChanges and SocialChanges, but the action passed in is just () => true. I infer that ObservePlayerChanges runs that action and records what it changes into those collections. If so, nothing is recorded, nothing is changed, and the callback still fires as if it worked. The fix is to do the real work inside that action rather than before the call, so the changes land in the result. In the first path the action adds or updates the timer "timer_" + goldmineName at m_timingService.GetCurrentTimestamp() and returns whether that gave a non-null result. In the second it claims the goldmine with totalGold, timePerTick, drops and secondsElapsed and returns the claim's result. Code elsewhere moves the same way, replacing placeholder lambdas with real reward and setup work.

Separately, the hotspot setup adds to collectableList when MissionType is Collect. The callers that reward the collectable list expect auto-collect hotspots there, so the check has to be AutoCollect. Tests should pin down three things. After the timer call, the inventory holds the named timer at the current timestamp and the result lists that change. A claim credits the expected gold and drops and reports them. AutoCollect hotspots go into the collectable list, and Collect ones do not. The failure path when the claim returns false probably still needs a look.